Several event handlers in the conjugate sizing properties page look up the old value captured on mouse enter by control name. They do this through expressions like `((FrameworkElement)(sender as RadMaskedTextInput)).Name` and the equivalent for `RadComboBox`. The extra cast adds nothing and makes these undo/redo paths hard to read and review. I want the lookups into `_oldValues` written plainly. Undo entries for the sample, ligand concentration and molecular weight fields must be recorded exactly as before, under the same keys and with the same old values.

The page keeps a `_oldValues` dictionary keyed by control name. A value is captured when the mouse enters an input. When an edit completes, the handlers check whether an entry exists for the sender's name. If one does, they pass it as the old value to `InsertInUnDoRedoForChangeValueInCollection`. There are three places that do this. One records a "Sample" undo entry from a `RadMaskedTextInput`. `ConcentrationLigandComboBox_OnLostFocus` compares the combo box text with the stored value and records a "ConcentrationEdit" entry. The third records a "MolecularWeightSample" entry from a masked input.

In each of these places the name is read as `((FrameworkElement)(sender as RadMaskedTextInput)).Name` or `((FrameworkElement)(sender as RadComboBox)).Name`. The `as` gives a typed reference, and then it is widened straight back to `FrameworkElement` only to reach `Name`. Both Telerik controls are probably `FrameworkElement` subclasses, since the code already treats them as such, so `Name` is reachable on the typed reference directly. The outer cast is noise, and it appears in every lookup: once in the `ContainsKey` check and once in each indexer, which is three times in the concentration handler.

I'll write these as `(sender as RadMaskedTextInput).Name` and `(sender as RadComboBox).Name`. An alternative would be to read `((FrameworkElement)sender).Name` everywhere, the way the molecular weight handler already reads `DataContext`. That changes which cast expresses intent in more places than needed. Pulling the name into a local would also work, but the smallest readable edit is just dropping the redundant widening. The `(RadMaskedInputBase)` cast used for `.Text` and the `(RadComboBox)sender` casts stay as they are. I'm keeping this change to the name lookups.

Behaviour should be identical, and I should check the edge cases rather than assume that. If `sender` is not of the expected type, `as` yields null. The old code cast null to `FrameworkElement` and then threw on `.Name`. The new code throws on `.Name` directly, so failure is unchanged. The one real risk is if either Telerik control hides `Name` with a `new` member of a different meaning. Then removing the cast would switch which member is read. I should look at the control types to confirm `Name` resolves to the `FrameworkElement` property. If so, the keys written on mouse enter and read here still match.

Nothing outside these handlers needs to change. The dictionary is still keyed by the same string, and the undo call signatures are untouched. The code that populates `_oldValues` on mouse enter probably uses its own expression for the name. That is worth a glance for consistency, but it doesn't need to change for correctness.

For verification, a test or manual check should do the following for each of the three inputs. Hover to capture a value, edit, then commit via lost focus or the relevant handler. It should confirm an undo entry is created with the property name "Sample", "ConcentrationEdit" or "MolecularWeightSample". The entry should carry the old value captured on mouse enter and the index of the sample in `SamplesInSize`. It should also confirm that no entry is recorded when no old value was captured for that control's name. For the concentration combo box, no entry should be recorded when the text equals the stored old value.